When a connector is selected on the canvas, its input link in the property grid does not appear under the Triggering category, and it cannot be picked with the object selector dialog. Users need to choose the connector's input source from the grid the same way they do for other trigger links.

Right now the Category, Display order and Editor attributes sit on the private _inputTrigger field. The property grid reflects over public properties, so InputTrigger carries none of them. That is why the grid never files it under Triggering and never offers PDMObjectsSelectorEditor. The old summary even states that the property has none of these attributes.

I'll move Category("Triggering"), Display(Order = 7) and the Editor attribute onto the InputTrigger property. The Description attribute stays on the field, because on the property it would become the name of the canvas socket. The summary will say so, so no one moves it later. The test selects a connector on the canvas and checks that the grid entry's category is "Triggering". It then drives the selector dialog to pick a constant and confirms that InputTrigger.SourceObjectID ends up as that constant's ObjectID.